Several engine test classes each carry their own private copy of the same "has the scene flow settled on this scene" check. The dedicated-server tests also keep a private wall-clock frame loop, and the voice tests repeat the whole boot-to-entry-scene sequence by hand. The copies drift in small ways, such as the order of their conditions. A change to what "settled" or "booted" means would have to be made in every file. The wanted outcome is one shared definition of each helper that all these tests use, so the tests agree and stay easy to maintain.

In RunFlowTests each stage or maintenance step waits on a local static `Settled(flow, scene)`. It returns true when `flow.CurrentAdditiveScene == scene` and `!flow.IsTransitioning`. MaintenanceTests has the identical line. SessionDirectorTests has it too, with the two conditions in the opposite order. The dedicated-session tests have their own `RunUntil`. It frames `PlayerLoopHost` and sleeps against a Stopwatch because the socket there is real. VoiceChatTests registers the build scenes, loads the entry scene and waits for `GameManager` to be runtime-ready and settled. The problem is plain duplication, not a failing behaviour.

The fixture these classes already share is `CoreFixture`, and each constructor probably calls `CoreFixture.Reset()`. I'll put `Settled` there and have every call site use `CoreFixture.Settled`. The wall-clock loop moves there as well, named `RunUntilRealtime`. That name keeps it clearly apart from `PlayerLoopHost.RunUntil`, which counts frames and takes a frame budget such as 600 or 900. I also want a `CoreFixture.Start()` that does the boot sequence. I considered a shared test base class instead, but these classes already call static helpers on `CoreFixture`, and static helpers stay the least invasive choice.

The semantics have to be preserved exactly. `Settled` is pure and has no side effects, so the order of its two conditions does not matter. `RunUntilRealtime` must keep the 10-second default, keep the one-millisecond sleep, and return false on timeout rather than throw, because callers wrap it in `Assert.True` with their own messages. `Start()` must register the scenes with `Program.BuildScenes(false)` and wait the same 600 frames for the same readiness condition. Once these move, the per-file usings that supported them (`System.Diagnostics`, `System.Threading`, the `Program` alias) can go, as long as nothing else in those files needs them. The voice tests' own removed helpers still need a check for anything else that depends on them.

No new behaviour needs a test. The proof is that RunFlowTests, MaintenanceTests, SessionDirectorTests, the dedicated tests and the voice tests all keep passing unchanged. That includes the maintenance case where `Settled` is asserted directly after `RunSeconds(6f)` to show the crew still waits outside the zone.